When I open the save dialog for a JPEG or GIF, it ignores the compression and GIF type stored in configuration.xml and shows defaults instead. So clicking Ok without changing anything overwrites my saved choices. The dialog should load the stored values for the chosen format.

The config-reading block in the dialog's load path picks which section of configuration.xml to parse by checking grpJPEG.Visible and grpGif.Visible. During Load the form itself is not shown yet, so both groups read as not visible even when one has been set to show. Neither branch runs, JPEGCompression and GIFsavingmethod keep their defaults, and the controls never get the saved values. Pressing Ok then writes those defaults back over the user's settings.

I'll key the choice on fileformat instead. ".jpg" or ".jfif" reads the JPGCompression node, and ".gif" reads GIFType. That is the same decision Load probably uses to pick the group to show, and it doesn't depend on when the controls report visibility. Moving the read into Shown would also work, but it adds a visible flicker of default values. A missing node still throws into the shared catch. The test should seed JPGCompression=70 and GIFType=1, open both dialogs and press Ok without touching anything. It should then check that the JPEG control shows 70 and that both config values stay unchanged.